The SqlDialect registry code calls its lookup map through cryptic method names, PH to store an entry and Pi to fetch one. Anyone reading how providers map to dialects, or how an unknown provider gets a SchemaDialect, has to guess what those calls do. The map API should read plainly, as Put and Get, so this code and other callers are easy to follow and maintain.

Right now the static constructor of SqlDialect registers the SQL Server, SQLite, MySQL and Oracle dialects in a LookupMap, keyed on the upper-cased provider name, by calling PH. The lookup method checks ContainsKey on the upper-cased name. If the name is there it fetches the dialect with Pi. If not, it builds a SchemaDialect for that provider, stores it with PH, and returns it. The logic is fine. The problem is only readability: PH and Pi give no hint that they are a put and a get. The same short names turn up in other places, such as AttributeMap and CellKindMap using PH, and ItemList using Pi and PV.

So I'm renaming these calls to Put and Get across the code base as one consistent pass, rather than adding wrapper methods beside the old names. Keeping both would leave two ways to do the same thing. The map type itself probably needs its methods renamed, and every caller has to follow in the same build. Behaviour doesn't change: keys are still upper-cased, and a missing provider still gets cached after its first lookup. A test should check that a known provider resolves to its built-in dialect. It should also check that an unknown provider returns a SchemaDialect and that repeated lookups return that same cached instance.